When the invoice options form is opened for a reservation's pro forma invoice, its address box stays empty, so the guest's postal address never reaches the options shown. The form should show the guest's postal address, city and postal code. The main program must also be able to open this form by invoice or reservation number.

In the address-filling region, the first branch builds `temp`, but the else branch is empty. That branch is probably the path for a reservation, where `resAccID` holds the reservation number rather than an account. So nothing is built there and the box shows nothing useful. I fill it from the reservation's guest with `DBServer.LoadReservation1(resAccID).ContactID` and `DBServer.LoadContact`. The text is `AddressPostalAddress` on its own line, then `AddressPostalCity`, a comma and space, and `AddressPostalCode`. I also add a single `AddressTextBox.Text = temp` assignment after both branches so each branch only builds the string. I still need to check whether the first branch set the box itself. A guest with blank postal fields will show just a line break and ", ", which I accept for now. Whether `LoadReservation1` can return null for a bad number needs a look.

The service namespace is now `SemperWCF`, so the usings and the constructor's `invType` parameter change with it. I make the class partial, probably so the form can be extended in another file. The test should open "SolberexInvoiceOptions/Proforma" with a reservation number and assert that the box holds the guest's address, city and code in that layout.